When a till inspection is reopened and passed on a second look, its photo is dropped. But the inspection page's media list still keeps an entry for that item with no file behind it. Saving such an edit should leave no stale or empty media entry behind.

When the edit page returns with a `ReportBraberaInspectionEditViewModel` whose `MediaItemOriginal` is set, the inspection page removes the first `MediaList` entry whose `Filename` equals the original's filename. That works when a photo is replaced by a new file. When the edit drops the photo, though, the edit page seems to change the same media entry in place, so its filename no longer matches `MediaItemOriginal.Filename`. The lookup then finds nothing, and the emptied entry stays in the list. That still needs a check in the edit page.

Rather than guessing what the cleared filename looks like, I'll also match the entry by reference. That means `x == viewModel.MediaItem` or the old filename, whichever hits first. The filename match still covers the replace case. The test should reopen Till 2, answer the deactivation question the other way, save, and then confirm that deleting the till still works and leaves nothing behind.